The change-password call puts the current and new passwords into the request URL as query parameters. Passwords should not be part of the URL. They should travel in the request body as JSON. The CPF and session token keep working as before, and the response handling stays the same.

Today the change-password method builds one query string for `/alterarSenha` holding cpf, token, senhaAtual and senhaNova, each passed through `Uri.EscapeDataString` with null coalesced to empty. It then calls `httpRequisicao.post` with only that URL. Anything placed in a URL tends to be recorded wherever URLs are kept, and it is also bound by URL length and escaping rules. I only want the two password fields out of it. CPF and token stay in the query string, still escaped, which matches how the login calls pass their token. Those login calls are also being touched to escape the token.

I'll send an anonymous object with `senhaAtual` and `senhaNova` as the JSON body. Null values still become empty strings, so the server sees the same values as before. The field names stay lowercase to match the old parameter names. That means the server has to read these fields from a JSON body, and I still need to confirm that. I also need to check that `post` has an overload taking a content type and a body object that serializes it. A test should check that the URL no longer contains senhaAtual or senhaNova. It should also check that the body is JSON with both fields, including the case where a password is null.